Commands that locate a scene object by name pick whichever object with that name comes first. When several objects share a name (for example many children called "Body"), there is no way to target a specific one. Users need to say "the Body under Player", using a simple parent/child path.

Right now _Find walks every Transform from Engine.Find<Transform>(true), inactive ones included, and returns the first gameObject whose name matches exactly. Duplicate names therefore resolve by enumeration order, and a name containing a slash can never match anything useful. I want "a/b" to mean "b beneath the first a". I split the input on '/' with a limit of 2, so only the first segment names the root and the rest is handed to Transform.Find. That one call already follows multi-level relative paths, so I don't need my own walker. A plain name with no slash keeps its current behaviour.

For a path, I map each transform named path[0] to t.Find(path[1]), or null if it doesn't match, then take the first non-null result. I also check that the result's name equals the last segment. When the remainder is itself nested, that last segment is the whole of path[1], slashes included, so I need to look at how the comparison against path[path.Length - 1] behaves there. There is a subtle point: "first a" really means the first a that actually has b beneath it. That is friendlier than giving up on the first a. I also need to check whether Transform.Find skips inactive children. Tests should pin the duplicate-name case, a nested path, a missing child printing the existing "no object" error, and plain names staying unchanged.